Several VesselAPI client methods still use bare `object` in their signatures, even though the server returns and accepts known shapes. This applies to deleting and saving inspections, fetching an inspection by id, loading the job right-panel detail, listing jobs mapped to a report form, and saving vessel detail. Every caller has to cast or re-deserialize the result and can pass anything as the request body. The doc comment for SaveInspectionNew also calls it a GET, although it is sent as a POST.

These methods should take and return the real entity and response types, so misuse is caught at compile time and the documentation matches the HTTP verb.

In this interface, DeleteInspection, SaveInspectionNew and SaveVesselDetail accept `object` and return `Task<object>`. GetInspectionByInspectionId, GetJobRightPanelDetail and GetReportFormMappedJobs also return `Task<object>`. The implementation forwards these type arguments to PostAsJSon and Get, so the JSON is deserialized into an untyped object. Callers lose the shape and have to convert it themselves. Neighbouring members are already typed. SaveInspectionFinding takes an InspectionFindingLite and returns an `UpdateResponse<InspectionFindingLite>`, and the implementation's DeleteFindingAction uses `PostAsJSon<UpdateResponse<FindingActionLite>, FindingActionLite>`. That pattern shows what these endpoints should look like.

I am following that pattern. Delete and save calls take the entity and return `UpdateResponse<T>`, using Inspection for the inspection calls and Vessel for SaveVesselDetail. GetInspectionByInspectionId returns Inspection. GetJobRightPanelDetail returns JobDetail, and GetReportFormMappedJobs returns `List<JobDetail>`. I use a concrete List rather than IList to match the rest of the interface. A companion edit in the Maintainer service moves GetInspectionTemplateScale from IList to List for the same consistency, and probably for easier deserialization. I leave the jobId parameter of GetJobRightPanelDetail as `object`. The query-string helper only formats it, and the right id type is something I still need to confirm before narrowing it. I also fix the SaveInspectionNew summary to say POST.

The implementing class has to change its signatures and generic arguments to match, or the interface will no longer be satisfied. Every existing caller of these six methods needs a look. Code that passed anonymous objects or dictionaries, or that cast the result, will now fail to compile or must drop the cast. A caller that treated DeleteInspection's result as something other than an update response needs rethinking. The DocumentAPI DownloadDocumentsFromCloud method gets its parameter typed as DocumentDownloadParameters in the same sweep, while its return type stays `object`.

The main edge case is whether the server payloads actually match these models. If GetReportFormMappedJobs returns something other than a JSON array, or the delete and save endpoints return a different envelope from UpdateResponse, deserialization will fail at runtime instead of silently producing a JObject. A test should round-trip a representative response for each endpoint through the client's deserialization. It should assert that an Inspection comes back populated, that `List<JobDetail>` handles both an empty and a non-empty array, and that the UpdateResponse wrapper for DeleteInspection, SaveInspectionNew and SaveVesselDetail carries the expected entity. It should also confirm that SaveInspectionNew is still issued as a POST to its route.